Calls to the server's logger in the bad-language chat filter use the bare name `Log`. That name is probably ambiguous or open to binding to the wrong type, since other namespaces are imported across the server project. Every log call there must clearly reach the server's global logger: the warning when a locked chat log file can't be deleted, and the ban and kick messages for offending players. Logging is the admins' only record of why someone was kicked or banned, so it must not go missing or land somewhere else.

Right now the chat filter in `LorlaLio.BF2.Server.AA` calls `Log.WriteLog("", ...)` without qualification in five places. One is the catch block when `File.Delete(LogFilePath)` fails on a locked file. One is the immediate perm-ban path before `MMBanPlayerByKey`. One is the ban once `WarnedRow["Kicked"]` reaches `_kicksBeforeBan`. Two are the kick branches, one for PunkBuster via `PBKickPlayer` and one for `KickPlayerByName`. The same file already writes `LorlaLio.BF2.Server.Globals.RCON.Cmd` in full, so it is only the logger that relies on name lookup. That lookup probably becomes ambiguous, or resolves to the wrong type, once another type named `Log` is visible. The `Interface` imports elsewhere in the project look like a likely source.

I'll qualify each call as `Globals.Log.WriteLog` and make the same change in the other server files, including the bare `RCON.Cmd` uses in the AA code. Where a file keeps `using LorlaLio.BF2.Server.Interface;` only for names that are now qualified, I'll drop that import. I considered a `using Log = ...` alias per file, but it hides the fix in the header and has to be repeated everywhere. I also considered the fully qualified `LorlaLio.BF2.Server.Globals.Log` to match the existing RCON calls, but it is noisy. `Globals.Log` is short, and from inside `LorlaLio.BF2.Server.AA` it should bind through the parent namespace. I still need to check that nothing in the AA namespace, or in the class itself, is named `Globals` and would shadow it.

This should not change behaviour. The message strings and arguments stay exactly as they are: the "Could not delete chat log file because it was locked" text and the `BanMessage`/`KickMessage` formats with name, message, hash and IP. The order of calls is unchanged too, so the log line still goes out before the RCON kick or ban. The empty token argument stays as well.

For verification, the first thing is that the project builds with no ambiguous-reference errors after the sweep. Beyond that, a test should send a banned word and confirm that the kick message and then the ban message appear in the server log with the same text as before, in both the PunkBuster and the non-PunkBuster configuration. It should also hold the chat log file open at startup and check that the locked-file warning is logged rather than swallowed.